The form's requeue action for SMS messages still refers to the old `smsMessageEnum` member names for status, try count and modify date. It should use the current names, so that requeuing builds again and writes those three fields to the right columns.

When a message is requeued, the form calls `smc.updateColumn` three times. It sets `STATUS` to `Sending`, resets `NUMBER_OF_TRY` to 0 and sets `MODIFY_DATE` to the server time. The column name passed each time comes from the `ToString()` of a `smsMessageEnum` member, so the member's identifier is the column name. Other code is moving to `status` and `numberOfTry`: the SMS transmitter. The enum is probably renamed to match, which leaves this form pointing at names that no longer exist. I'll keep going through the enum rather than switching to string literals, so there is still one place that maps members to columns.

I'll leave the logic alone. It stays three separate updates with no transaction, followed by `searchAndFill()`. I still need to check the rest of this form and other forms for the old names. A test should requeue a stopped message and confirm three things: the status becomes `Sending`, the try count is 0, and the modify date carries the server time. Each of the generated column names should also resolve against the real table.